In the PvP battle room viewer, every general's follow-unit list and unit-rate table end up as the accumulated union of all generals processed so far, not just that general's own units. Each general should get only its own unit kinds and rates, so the follow-unit setup matches the table data.

Right now the loop over the general-to-unit info from TablePvpGeneralUnitInfo fills allunitkind and equaldistributionunit. Those containers are created once, before the loop starts. Each pass then hands them to AddGeneralFollowUnit and AddGeneral_FollowUnitRate. Because the same list and dictionary are reused, each general sees everything earlier generals added, and the comment there even describes this sharing. If those methods keep the references rather than copying, which still needs a look, every general may finally point at the same fully grown collections.

The fix is to create a fresh list and dictionary at the start of each iteration, so that each general owns separate objects. I prefer this to calling Clear() on the shared ones, because clearing would wipe data that earlier generals still reference if they were stored by reference. The stale comment should also say that each general now has its own collections. A test should pin down that two generals with different unit lists each end up with only their own kinds and rates. The "already added" dedupe check should now apply only within one general.